Enemies that swap their shield action currently change the waypoints of the path they were given. That path is shared, so other enemies on it are affected too, which defeats the point of giving that enemy its own path copy. Only the shield-replacement enemy should follow the altered waypoints. When it dies or leaves, the wave must still recognise it and remove it correctly from its path.

In the path setter, a shield-replacement enemy instantiates a copy of the path and parents and positions it like the original. It then sets enemyPath from ep, and ep comes from the source object value. So ChangeWaypoints with SwapPrefabs.shieldActionToReplace and shieldActionAsReplacement runs on the shared path. The copy in _path is never edited, and every other enemy using that source path is changed as well. The fix is to take enemyPath from _path.GetComponent<EnemyPath>(), so that only the copy is altered.

That change has a knock-on effect. RemoveFromWave passes enemyPath to _wave.RemoveEnemyFromPath. The wave probably tracks running enemies by the spawn's original EnemyPath, so passing the copy would probably fail to match and leave a stale count. I'll store the source ep in a separate field, wavePath, whenever a non-null path is assigned, and use it for removal. Movement and actions keep using enemyPath. I'll set wavePath in both the copy and the non-copy branches so the two stay consistent. A test should check two things. First, a shield-replacement enemy leaves the source path's waypoints unchanged while its copy carries the swapped action. Second, removing that enemy decrements the wave's entry for the original path.